When a crop is moved to a canvas of a different size, its size and location are rescaled but its center is not. The center stays at the old canvas's coordinates and can end up outside the rescaled crop, so rotation and positioning go wrong after a resize. The center should scale per axis with the rest of the crop, and the crop's angle should stay unchanged.

Today `ChangeCropCanvasSize` computes `multiWidth` and `multiHeight` from new over old canvas. It scales `CropSize` and `CropLocation` with those ratios and rounds. It copies `CropAngle` and `CropCenter` straight across, and its doc comment says so. The center is a point in canvas coordinates just like the location, so leaving it alone is wrong. After a 2x resize, a crop at (10,10) sized 40×30 becomes (20,20) sized 80×60, but its center stays at (30,25). That puts the center off-center, not in the middle of the crop. The angle is canvas-independent, so copying it is still right.

I could recompute the center from the scaled location plus half the scaled size. But the stored center is not necessarily the geometric midpoint, so I scale it per axis the same way as the location. I use the same `Math.Round` cast, which keeps banker's rounding consistent with its neighbours. The early null return for an empty old or new size still covers division by zero. The doc comment needs to say that the center is now scaled too. A test should rescale a 100×50 canvas to 200×100 and check that a center of (30,25) becomes (60,50).